In the televoting detail view, every call that adds a container to the page repeats the same three settings: expand, padded, not selectable. The repetition hides the one thing that differs between calls, which is the container type. Several new detail views are being written, for official appointments, street push settings and the waste calendar intro. They would have to copy the same noise. I want the usual container to be added by giving only its type and its view, with rendering unchanged. Only the rare exception should have to spell out anything else.

Today the televoting detail view builds its page through a long series of addContainer calls, and each one passes expands: true, hasPadding: true, selectable: false by name. This covers every container on the page. The sicherheitsstufe 5 sign-in form uses a FormInput container for infoStackLayout and a Content container for its button. The description adds a Line separator, then a FullWidth TorreviaWebView. The voting options go into slValues, followed by the vote and showResult buttons. The textalreadyvoted message and the results grid gr are built the same way. Across all of them the only argument that varies is the ContainerType and the view itself.

Nothing is broken at runtime. The issue is that "expanding, padded, non-selectable" is the normal container, yet nothing in the call expresses that. Every caller has to restate it. The new detail views add their containers with just the type and the view: the official appointment view adds its place label and text webview that way, and the street push and waste calendar views add their FormInput form that way. That only gives the intended layout if addContainer in the MasterDetailView base treats those three values as its defaults. I still need to check the current signature and, if necessary, set the defaults there to exactly expands true, hasPadding true, selectable false.

Once the defaults hold, I shorten the televoting calls to the two-argument form. I considered leaving them explicit, since it is harmless. But keeping one view in the long form while the new ones use the short form invites the next reader to wonder whether the difference means something. I also considered keeping hasPadding explicit on the Line and FullWidth containers, because padding on a separator or a full-width webview looks odd. Today they get exactly these values passed, though, and whatever the container type does with padding is decided inside addContainer. Dropping the arguments therefore changes nothing for them, provided the defaults match.

The risk lies elsewhere: any caller in the project that relies on the current defaults, if they differ from these three values. If I change the defaults in the base, every call that omits an argument changes behaviour silently. Before touching the signature I need to search all addContainer callers. Those that depend on a different expands, hasPadding or selectable value have to pass it explicitly. Callers that already pass all three by name are unaffected either way.

The control flow of the televoting view stays the same. The conditions on sicherheitsstufe, PageReload, afterLogin, showergebnis, isContentShown and contentShown decide which containers appear and in what order. I only touch the argument lists. This includes the ordering comment about the default date being set after the SelectionChanged handler is attached, which depends on when that handler is attached relative to that default. That position does not move.

For testing, the most useful check pins the defaults themselves: a container added with only a type and a view should come out expanding, padded and not selectable, so a later change to the base signature fails loudly. Beyond that, the televoting page in its main states should render as before. That means the sicherheitsstufe 5 sign-in form, the options with the vote and result buttons, the already-voted message and the results grid. The new detail views' forms and text blocks should show the same padding and expansion as the televoting content.